Callers of FilterOutElementsFromAssembly have to write the utility class name and pass the linked-elements flag on every call, even though they nearly always want linked elements filtered out. It should be callable fluently on a list of elements, with filtering of linked elements as the default.

Right now FilterOutElementsFromAssembly is a plain static generic method that takes a List<T> of Element-derived items and a required bool filterOutLinkedElements. It removes in place every element whose exclude-from-assembly parameter is true, and probably handles linked elements further down depending on the flag. Every caller has to spell out the helper class and the flag. I want to call it as elements.FilterOutElementsFromAssembly(). So I'm making the list parameter a `this` extension parameter and giving filterOutLinkedElements a default of true. That matches other helpers like SetParameterValue and the viewport alignment methods, which are becoming extensions in the same way. An overload would also work, but a default value keeps a single method.

Existing callers that pass the flag explicitly still compile unchanged. The containing class must be static and non-nested for `this` to be legal, and that still needs a check. The method also still mutates the list it is given and returns it, so a test should confirm that excluded elements are removed when called as an extension. It should also confirm that calling it with no flag behaves the same as passing true.